In the declaration access expression class, the field holding the declaration reference has an unclear name, "refus". It is used in the constructor, the Declaration getter, Equals and GetHashCode. The name makes the code hard to read and does not match the type it holds. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

The class keeps an AptDeclarationReference in a private field called refus. The constructor takes a parameter of the same name and assigns it. The Declaration property returns refus.Declaration, and the comment there warns that reading before the reference is set fails on refus. Equals compares kind and refus, and GetHashCode combines kind with refus's hash. The name is unclear and tells a reader nothing, so I'll rename it to reference, which matches the type. The field, the constructor parameter, every use, and the comment in the Declaration getter all change with it. The parameter name has to follow the field, or the `this.reference = reference` assignment reads oddly.

The field is private, so nothing outside the class can depend on it. Equals reads ad.refus on another instance, but that is inside the same class. Renaming the constructor parameter could affect any callers that use C# named arguments, so I should probably search for those. The baseka field is oddly named too, but I'll leave it alone to keep this change narrow. The change is purely textual. Existing tests on equality, hashing and Declaration access should keep passing unchanged. A good check is that two instances with the same kind and an equal reference compare equal and share a hash code.